The display panel hardcodes the count of three display slots in many places. These include the loops that save and restore per-display color data into profiles, the comparison of a saved profile's display configuration against the current system mode, profile validity checks, and the arrays of device IDs passed when the config is made valid. Because the count is repeated as a literal, supporting a different number of displays means hunting down every occurrence. The risk is that a missed one will silently skip slots or overrun arrays. The slot count should come from one shared place so every path agrees.

In this file the profile save path and the color restore path each walk the slots with a fixed upper bound of three. Each path clears `profilesData.displaySettings.colorData[nIndex]` (the restore path only when `instanceColor` is non-null), then clones from `backupColorData` only when the backup slot has a device with a non-zero `U32DeviceID`, and afterwards refreshes the selected color per slot. The profile-matching routine does the same kind of loop, comparing `DispCfg[nIndex].DisplayDev?.U32DeviceID` between the saved `sysConfig` and `currentSysOpMode`. Its comment even states that exactly three slots are compared. The literal 3 is the only thing tying these loops to the sizes of the arrays they index, and it is duplicated across several related files.

The project probably already has, or is getting, a display-count constant `Utils.NUMDISPLAYS`, so I'll bound every one of these loops by it rather than by the literal. I considered deriving the bound from each array's own `Length`. I'm not doing that because these loops index several arrays in lockstep: `colorData`, `backupColorData.colors`, and the `DispCfg` pairs. A single shared count keeps them consistent, while mixing per-array lengths could let them drift apart. Using the live path count isn't an option either, because these loops deliberately visit empty slots to null them out or compare them.

The same swap has to happen in the sibling files: the valid-profiles-only checks, the `displayConfigArr` and `newDeviceID` allocations, and the device combo and color comparison loops. Otherwise the bounds disagree. I still need to check that every array touched here is actually allocated with at least `Utils.NUMDISPLAYS` entries, since the loops assume that. The comments that still say "three" will need a look too. A test should pin down that with the constant at its current value, save and restore behave as before, and that empty slots still end up null in `colorData`.